The printing helpers that load saved check-panel masks, build the gestational-age rows from MSD and CRL, and list biometry table ranges are written in a long, step-by-step style. Temporary lists are filled one item at a time and then returned, and a manual loop parses the panel file. This makes the helpers harder to read than what they compute. They should be shorter and more direct, and every result they return must stay the same. That means the same rows with the same formulas, and the same ordinal ordering of the range string.

Right now LoadPanels returns an empty dictionary when the file under ApplicationData is missing. Otherwise it walks every line, finds the first '=', and stores the text before it as the key and the text after it as the value, skipping lines where eq is not above zero. ObliczGS_NEW2014 and ObliczCRL_NEW2014 each build an ArrayList, add Row entries one at a time and return it. zakresTabelBio2String copies the hashtable keys into an ArrayList, sorts it ordinally, then joins "value (name)" pairs. None of this is wrong. It is just longer than the work it does, and the class already uses LINQ (Cast, Select), so the style is mixed.

My plan is to keep every signature and output and only tighten the bodies. The two age functions become collection initializers on ArrayList with the same Row calls in the same order, so Robinson still comes before Hadlock and the Hadlock polynomial keeps each coefficient unchanged. For the range string I replace the ArrayList sort with OrderBy using StringComparer.Ordinal, which gives the same order. For LoadPanels I return early when the file is missing and otherwise split each line on '=' and build the dictionary with ToDictionary.

That last one is not a pure rewrite, and I need to be careful about it. Split('=') cuts a value at any second '='. A line with no '=' gives an array of length one, and indexing p[1] fails. A repeated name makes ToDictionary throw where the old loop simply kept the last value. Before I rely on this I still need to check what the save side writes into panele.txt: whether names can contain '=', whether blank lines or trailing newlines can appear, and whether the same name can be written twice. If any of these can happen, the old skipping and overwriting behaviour has to be kept. I do not want loadCheckPaneltoDB to start throwing where it used to return 0 for an unknown name.

The report tests that print the MSD and CRL ages should keep passing unchanged, and that pins the row labels, their order and the formulas. I also want a save-then-load round trip for panel masks, including overwriting an existing name. A test of zakresTabelBio2String with keys whose ordinal and culture orders differ would show the ordering is unchanged.